Several feature tests for the activity screens leave state behind when they finish. They leave template tables filled with their own rows, operation-activity data that stays loaded, and in one case panels that stay open. Later tests that read the same tables or open the same screens can then pass or fail depending on which tests ran before them. Each test should undo what it set up, whether it passes or fails, so that test order stops mattering and failures point at the test that actually broke.

The activity tests set up their world by filling template tables through ServerReplies.Table with their own rows. These include mine, coin and produce templates, sale-list and charge tables, and happy-go and hero templates. Some also push operation-activity data. Their finally blocks mostly just close panels. The grab-mine test resets GrabMineDataCenter.CurrentMineMsg but empties only the coin table. The limited-time-offers and happy-go tests close their panels but leave OperationActivityDataCenter populated. The chaos-belle test has an empty finally, so its panel and any reward popup stay open. Hero 101's rows in particular are read by other suites' hero screens, so leftovers leak across files.

My fix is to make each finally block restore what its test set. Calling ServerReplies.Table with no rows is already how the grab-mine teardown resets the coin table, so I use that same call to empty each table the test filled. For the activity data I call OperationActivityDataCenter.RemoveAllData, and I close CommonRewardPanel and OperationChaosBellePanel in the chaos-belle test. I could instead reset everything in a shared fixture. But the other suites are getting the same per-test cleanup, and keeping each teardown next to its setup makes it clear what belongs to whom.

I need to make sure I only clear tables the test itself filled, and that the happy-go test's restoration of happyGOFreeTime still comes before the rest. Closing a panel that never opened should be harmless, but that is worth checking. No new assertions are needed. The proof is that the activity tests, and the suites that share these tables, pass when run in any order, individually or together.